The shared search-type and origin enums are spelled inconsistently across the project, so the same concept reads differently in the blacklist, status and report code. The "Todos" blacklist view model should use the unified names for single versus many RFC searches and for the SAT listing origin, and still build.

Today this view model switches on TipoBusquedaListaNegraView using UnRFC, which runs procesarUnRFC, and VariosRFC, which awaits procesarVariosRFCsAsync. Before calling getAllWhereAsync it sets TipoProcedencia.SAT on the caller's parameters. The SAT view model expresses the same ideas as UN_RFC, VARIOS_RFC_SAT and CFDI_SAT. The status code uses SELECT and ALL, and the report form uses Ambos. Four spellings for the same meanings is the problem. The enums are being reduced to one vocabulary: Normal and Todos for search mode, and LISTADO_SAT or LISTADO_TODOS for origin. This file has to move to those names.

I am renaming rather than keeping the old members as aliases. Aliases would keep the confusion, and two case labels with the same value will not compile in a switch. The mapping has to keep the meaning. Normal stays on the single-RFC path and Todos on the async path. The SAT fetch in the "Todos" model means the SAT listing, so it gets LISTADO_SAT, not LISTADO_TODOS, even though the class is named Todos. The default branch stays as it is. Any remaining uses of the old names elsewhere, and the FormNotificacionListaNegra constructor calls, still need a look. A test should check that Normal and Todos dispatch to the right methods, and that the caller's parameters hold LISTADO_SAT after the fetch.